When a map is smaller than the screen, the view bounds used for scrolling come out negative. Only the ordering of the clamps in the view-setting code keeps the view at the map's top-left corner. Reordering those checks, or reading the maximums anywhere else, would send the view off the map. The maximum scroll position should never be negative, so a small map reliably stays anchored at 0.

Today ViewMaxX and ViewMaxY are computed as the map's pixel size (MapW * TileW, MapH * TileH) minus the viewport width and height. For a map narrower or shorter than the viewport, that result is negative. The setter copes with this only by testing the maximum first and the minimum second. A negative maximum gets overwritten by 0, and a comment explains that this order is deliberate. That is fragile. Any other code that reads ViewMaxX or ViewMaxY as a real upper bound sees a negative value. Anyone who tidies the clamps into the more usual min-then-max order brings the bug back.

I would rather fix the bound where it is computed. I'll wrap both subtractions in Math.Max(..., 0), which needs a using System, and add a comment that a smaller map gets 0. With the maximum guaranteed non-negative, the setter can clamp in the natural way: check below 0 first, else above the maximum. The order no longer matters, and the old comment goes. Cols and Rows are unaffected. A test should check three things. A map smaller than the viewport gives maximums of 0, and setting positive or negative view coordinates gives 0. A map larger than the viewport still clamps to MapW*TileW minus the viewport width, and likewise for height. A map exactly the viewport's size gives 0.